The test suite's doc comments point at tracker issue numbers and job numbers, for example "Issue 8 jobs 8 and 9", "Issue 20:" and "issue 4's truck row". Someone reading ModeTests, or the other test classes, has to know that tracker to learn what a test covers. The comments should say plainly what each class and test checks, in words alone, so that they stay meaningful without the tracker and after the issues are closed or renumbered.

In ModeTests the class summary opens with "Issue 8 jobs 8 and 9" and later mentions "issue 4's truck-row check". Several test summaries also begin with "Issue 20:" or "Issue 13:", and the truck-row test's comment says "Also issue 4's truck row". The rest of each sentence already describes the behaviour: the tutorial, a wave mission and a motion mission from the scene table on a fresh save, the missing InState node, the triggers and the second wave at "TrigerNew", and the jolt after 250 frames. So I only need to drop the references and keep the wording. I keep "the truck-row check" and "the truck row" because they name the gun-versus-truck distinction the test relies on. I rewrap the class summary over two lines.

I could just delete the comments, but they carry real detail, such as the frame count, the frequency and the shock, which the test names don't hold. Keeping them is better. The same cleanup runs across the other test classes, including HuntTests, MenuTests, the asset-server packs tests, FightTests and RuntimeTests, so the suite reads the same way throughout. Where a header named what it covers only by an issue reference, as in MenuTests, it needs a short description in its place. This is comments only: no test names, attributes or bodies change, and collections stay as they are. Nothing new needs testing, though the suite should still build and pass unchanged.